When registration fails because of a value entered on an earlier step of the multi-step sign-up, such as an invalid e-mail address, the user has no clear way back to fix it. The app should return the user to the step that holds the bad value and show its error there. After the correction, the user should be able to move forward through the later steps again and finish registering.

The onboarding test today goes straight through with a valid e-mail, new.driver@torbezo.test. It fills in the personal info on PersonalInfoActivity and taps Register. A server error tied to the e-mail is therefore never exercised. Such an error probably surfaces on the last screen, where the user cannot edit the field it concerns. I want the flow to route the user back to RegisterFlowActivity when the server rejects the e-mail, and to show the message "Enter a valid e-mail address." there.

To test this, I start with new.driver@torbezo, which has no top-level domain, and go through to Register. I then assert that the test waits on RegisterFlowActivity with that message. Next I retype the valid address and tap Next. The test must confirm that VehicleInfoActivity still shows Diesel and that PersonalInfoActivity still shows Netherlands, because values entered earlier must survive the trip back. The final Register should then succeed as it did before. The app code that maps errors to steps still needs a look.